When a serial command times out, its answer can arrive late and sit on the line. The next command then reads that stale reply, or an unsolicited frame, as its own answer. Each command should get only the reply to its own frame.

Right now the helper writes the frame returned by serialCommand.GetCommand() straight to the port and then loops, reading into a 4096-byte buffer until command.Completion is set or the deadline passes. Nothing clears bytes already waiting in the receive path. If an earlier command timed out and its answer arrived late, or the device sent something on its own, those bytes are parsed first and can complete the new command with the wrong data. So just before writing, I drain the line. I set port.ReadTimeout to 0 and read until a read returns 0 or throws TimeoutException. I only do this when there is a frame to send. A command with no frame is probably waiting for unsolicited data, and draining would throw away exactly what it wants.

I use the same Read the loop uses rather than some other discard call, so whatever the port wrapper buffers is cleared too. I still need to check whether the read loop below sets ReadTimeout itself before each read. If it does not, it will inherit the zero I set here. A test should queue a stale reply on a fake port, send a command, and check that the completion holds the fresh answer.